The notification email job's optional-parameter methods are awkward to call from C#. Reading or setting values such as the run-for-prospect-emails switch, reference date, email address or prospect notifications buffer, or looking up the last notification, means passing extra trailing boolean arguments that say which parameters were left out. Those methods are also hidden from IntelliSense. C# callers should be able to write parmEmail(), parmEmail(x), parmReferenceDate(d) and so on, as X++ code does, and get the same defaulting behaviour. Related classes are getting the same treatment.

In MELRATORNotificationEmailJob, each method with optional X++ parameters is exposed only in one form, marked with OptionalParameterGeneratedMethodAttribute, DebuggerHidden and EditorBrowsable(Never). That form takes the real arguments plus a trailing bool for each optional parameter, and the bool tells the body whether the caller supplied that argument. This holds for parmRunForProspectEmails, parmReferenceDate, parmProspectNotifications, parmEmail, parmEmailNotificationType, parmNotificationLineRefRecId and getLastNofiicationFromPerpectiveTmp. A C# caller has to know this convention and pass the flags by hand. If a flag is wrong, a getter call can silently overwrite a field with a default value, or a setter call can be ignored.

I plan to add plain public overloads beside each hidden method. Each overload forwards to it with the right flag. The no-argument form passes default(T) and true, meaning "omitted", so it acts as a getter. The one-argument form passes the value and false, so it assigns. For getLastNofiicationFromPerpectiveTmp I add a six-argument overload that passes every argument and appends false, because _statusTime is supplied. The sibling classes use the same convention: getWorkers has one flag per optional parameter, and getMinMaxAgeOfDependent(_dependent) forwards a default date with true. I follow it exactly so the whole codebase reads the same way.

I could instead make the flag parameters real C# optional parameters, or remove the hidden attributes from the existing methods. Both would change the signatures that X++ and other compiled callers already bind to. Adding thin forwarding overloads leaves the existing entry points untouched. It also keeps extension chains working, because they still go through the hidden method.

Some cases need care. For parmEmailNotificationType and parmNotificationLineRefRecId I add only the one-argument setter form. The zero-argument form probably already exists nearby, but I still need to check that, and not declare a duplicate signature. The hidden methods mark their flag parameters with DefaultParameterValue. As far as I can tell there is no matching Optional attribute, so C# should not treat them as optional and a call like parmEmail(x) should resolve only to the new overload. I still need to confirm this compiles without ambiguity. For parmProspectNotifications, the default of a temp-table buffer is an empty reference. What signals "not supplied" is the true flag, not the empty value, so a getter call must not replace the stored buffer. The same applies to parmReferenceDate, where default(Date) must not be taken as a real date.

The neighbouring classes need the same overloads for their optional-parameter methods: the gf* helpers on RALRANORAdminNotificationHelper, the several getWorkers variants, getWorkersForApplication, the dependent-age checks, the closed-allocation helpers and getBellCurveAssignedPositionForWorker. For each one I match the number of flags and their true/false pattern to how many trailing parameters are omitted. I also check each remaining hidden method in this class for a missing call shape.

Tests should pin down the getter and setter semantics. Calling parmEmail("a") and then parmEmail() returns "a". Calling parmRunForProspectEmails() after setting true returns true, not false. parmReferenceDate() does not reset a previously set date. parmProspectNotifications() returns the same buffer that was set. A test should also check that the six-argument getLastNofiicationFromPerpectiveTmp gives the same result as calling the hidden method directly with the flag set to false.